The file tree in the designer's project form breaks when nothing in it is selected. Pressing a key such as the context-menu key or Delete with no selection throws. Add Folder and New Folder also fail instead of using the first root folder. Add Folder can be started a second time through the menu while a folder is still being added. When a folder cannot be read, the progress bar and label stay on screen. These actions should work with no selection. Add Folder should not be re-entrant, and a failed folder read should leave the form usable.

Several handlers in this form read treeFiles.SelectedNode.Tag without checking for null. treeFiles_KeyUp casts SelectedNode.Tag to ObjectInfo straight away. btnAddFolder_Click decides where the folder goes by looking at the selected node's Type. The new-folder handler does fall back to Nodes[0] for the parent ObjectInfo, but it then reads SelectedNode.Parent, which still throws. The fix in each place is to treat "no selection" as "the first root". KeyUp simply returns early. Add Folder targets Nodes[0]. New Folder actually selects Nodes[0], so the rest of that method can keep using SelectedNode unchanged. Selecting the node is simpler than threading a separate target node through every later branch.

Add Folder runs in the background, and nothing stops it being started again while it runs. addFolderMenuItem_Click just calls btnAddFolder_Click. I disable btnAddFolder when the work starts and have the menu handler check Enabled first, so the button becomes the single gate. That means every exit path must turn the button back on. On the error branch, where ex is non-null, I re-enable it and hide progressAddFolder and lblAddFolder before showing the message box. Nothing gets added in that case. The success path needs a check too, so the button is enabled again once the tree node is inserted. RunAddFiles in the worker class also has to catch its exceptions and report them through the delegate. Without that, a folder that cannot be read never reaches the callback at all.

In the selection-changed code, I also hide grpFileExtended in the else branch of the File case, so a stale extended panel doesn't linger. Tests should cover these cases. With no selection, Add Folder's result lands under roots[0]. The button is disabled during the add, and a menu click during that time opens no second dialog. The button is enabled again afterwards. A key press with no selection does nothing, and New Folder then creates "New Folder" under the first root.